The Android property page providers each hard-code the property names and the capability expression "CPS & (Managed & Android)" as string literals. A typo in any copy would quietly stop a provider from binding. I want these strings declared once and shared by every provider, so they stay consistent and are easy to change.

Right now ApplicationIconValueProvider exports itself under the literal "AndroidManifestApplicationIcon" and applies to the literal "CPS & (Managed & Android)". Its siblings for name, theme, version name and number, install location, package name and min/target SDK do the same, and so do the icon and SDK-version enum providers. MEF matches on these strings, so a slip in one copy means a provider silently never loads. I am moving the property names into Constants.PropertyNames and the capability expression into ProjectCapability.AndroidCPS, and every attribute will reference them. Both have to be const strings, because attribute arguments must be compile-time constants. That also means a typed wrapper or an enum won't work here.

The constant values must equal the current literals exactly. Otherwise the rules and XAML that bind by name will break. The icon enum provider's "AndroidResource" item type should go into a shared constant too. RequiredPermissionsDescriptionValueProvider already has its own PropertyName const, so I'll reuse that. A good test reflects over the exported providers and checks that each exported name and AppliesTo expression matches the expected string.